The K-Cube NanoTrak UI view model no longer builds against the current GenericNanoTrakCLI library. It still refers to range and settings-section identifiers under names the library now spells differently. It should compile again and behave exactly as before. The range selector should start on the same fixed range. GUI, control-mode, tracking and lock-state settings updates should each still reach the right part of the view model, so the graphic scales, settings display and locking panel stay in sync with the device.

Today the constructor builds the KCubeRangeViewModel from KTIARange.DEF_KTIA_TZ0x4, whatever range the device actually reports. The settings-changed handler switches on DeviceSettingsSectionIDs.GUI, Control, Tracking and Locking. GUI rescales the position graphic, but only when the settings are ThorlabsNanoTrakSettings. Control and Tracking push ThorlabsNanoTrakSettings into _settingsDisplay. Locking refreshes _deviceLocking. The library now names these sections NanoTrakGUISettings, NanoTrakControlModeSettings, NanoTrakTrackingSettings and KCubeLockState. I map each old case onto its new name one-for-one, so every branch body stays the same.

For the starting range, I write the value as (KTIARange)0x4 rather than guessing which named member now carries it. That keeps the numeric value the view model has always started with. I still need to check that 0x4 is a defined member of the current enum; if not, the selector may start with no matching item. The sibling status view model has the same problem: it passes Status.Reading.SelectedRange to Range.SetSelectedItem, which now needs an explicit cast to KTIARangeParameters.KTIARange. I also need to check that it keeps passing false, so a range read from the device is not sent back as a new request. Tests should pin down three things: the initial selected range value is 0x4, each section ID routes to the right handler, and non-NanoTrak settings are ignored for the GUI section.